BuscaLinkToken takes two string parameters named token and Token, which differ only by capitalization. Callers and readers easily confuse the link token with the session token. The first parameter should get a clearly distinct name in both the service and its interface. Behavior stays unchanged.

Right now BuscaLinkToken takes a parameter named token and another named Token. The capital-T Token goes into the Bearer authorization header. The lowercase token is appended to "api/EncuestaSalida/BuscarLinkToken/". The interface comment has to explain that the first argument is the link's own token and the second is the session token. That explanation is needed only because the names are nearly identical. A swapped argument, or a misread inside the method body, would compile without complaint.

I'll rename the first parameter to tokenLink in both the implementation and IServiceEncuestaSalida. It is the one whose meaning is specific. Renaming Token instead would touch as many lines and would break naming consistency with GrabaEncuesta and the other methods, which also call the session token Token. Parameter names don't affect binding for positional calls, so most callers need no edits. Callers that pass it as a named argument, token:, probably exist somewhere and still need a look. A test should confirm that the request URL ends with the link token and that the header carries the session token.